Several small helper methods that report app information (product name, assembly name, app version, build number, region, UI language) store their result in a throwaway local variable and then return it. This adds noise to code that should read at a glance. As part of a wider readability cleanup, these helpers should return their values directly, and every result must stay exactly the same.

Right now GetProductName, GetAssemblyName, GetAppVersion, GetAppBuildNumber, GetRegion and GetLang each assign a value to a local such as strInfo, name, region or lang and then return that local on the next line. The locals do nothing. They aren't reused, checked or logged, so the two-step form is just clutter. I'll have each method return its expression directly. Where a method needs an intermediate value, I keep it: GetAppVersion still reads Package.Current.Id.Version into vsn, and GetAppBuildNumber still reads the assembly Version into vsn, because the format calls read fields from it. I'm not switching to expression-bodied members or string interpolation. That would make the change bigger than this cleanup needs, and string.Format with the same format strings guarantees identical output.

This belongs to a broader naming and readability pass over the codebase. In other places vague names like i, vm, id and source become descriptive ones, and a misleading lambda parameter and a "Click2" handler are renamed. Those edits need to stay behaviour-preserving too. There's no new edge case here: the same calls run in the same order, and any exception they throw still propagates. A test only needs to pin down the outputs. The version should still be "Major.Minor.Build", the build number should still be the Revision, and region and lang should match the current culture and UI culture names.